Issue 24 has two faults on the main window's schedule. First, in a league whose schedule has no jump day, Jump To does not go to the first game day as it should. Such a league should get the first game day as its jump day when it is opened, and that should be saved to the file. Second, a play tick can be lost or saved against the wrong day. This happens when the user checks or unchecks a game and then shows another day before the periodic save runs. It can happen on either the original or the as-played schedule. Each mark must stay with the day it was made on.

Two behaviours in Form1 are wrong. Jump To reads the jump attribute on the SCHEDDATA node. When a league's schedule lacks that attribute, probably nothing useful comes back, so the button does not land on a game day. Ticking a game in lstSched2 (through lstSched2_ItemChecked) does not write at once. Timer1_Tick writes it later. By then the user may have pressed btnNextGame or btnPrevGame, picked a date in Calendar1, or switched to rdoUseAsPlayedSched. The timer probably writes against whatever day and schedule are shown at that moment, not the ones the tick was made on. The mark then lands on the wrong TODAY node, or is dropped.

For the jump day, I want the open path to fill in a missing jump attribute with the first game day and save the file. Everything that reads the attribute then sees a valid value. Handling the missing case only inside btnJumpTo_Click would leave the file inconsistent. In the test league the first game day is record 101, shown as 4/10/1960.

For the ticks, each pending change should remember its own day index and which schedule it belongs to, SCHEDDATA or SCHEDDATAB. The timer then writes to that node no matter what is displayed. The other option is to flush on every navigation path: Next, Prev, the calendar, Jump To and the schedule switch. That spreads the fix over many handlers, and any path I miss brings the bug back. One subtle case is a day with marks on both schedules before the save, which must not overwrite each other. Another is showing a day again after the save: the list must be rebuilt from the saved data, not from stale state.

The tests should pin this down. The first removes the jump attribute, opens the file from the menu and checks that "101" is saved. It then presses Next and Jump To, and expects SchedCurrentRecord to be 101 and lblToday2 to read 4/10/1960. The second makes two marks, each followed by a navigation away. One is a check of the second game on the original schedule, followed by Next. The other is an uncheck of the first game on the as-played schedule, followed by a calendar jump to 4/14/1960. After several timer ticks, the file must show PLAY="1" on SCHEDDATA TODAY[101]/GAME[2] and PLAY="0" on SCHEDDATAB TODAY[101]/GAME[1]. After pressing Prev twice, the first game must still show unchecked.